The profit calculation in the instrument set no longer reads order fields by hard-coded literal names. It now looks them up through the shared string table, including the sell-side marker. The unit tests for profit and account monitoring still build their order dictionaries with the old literal keys and side words. They no longer match the keys the code reads, so they stop testing what they claim. The tests should build orders with the same keys and side values the production code uses, and the expected profits and prices should stay exactly as they are.

CalculateProfit now takes every order field name from Resources.StringTable: the order code, the side, the entry price, the profit-and-loss factor, the contract size, the fallback profit, commission and interest. It also compares the side against a table entry for the sell word. The tests in this file still fill their dictionaries with literal strings. Find therefore gets nothing for the code, the side check never sees a sell, and the entry price and factor read as missing. The assertions for 990 and -1010, for the 1.0999 and 1.1001 prices, and for the GBPUSD fallback would fail, or would only pass by accident.

The fix is to build the test dictionaries through the same StringTable getters the production code calls. These are GetString386, GetString654, GetString1239, GetString353, GetString708 and GetString687 for the keys, and GetString651 and GetString650 for the buy and sell side values. I prefer this to keeping literals and copying the table values into the tests. If the test and the code share one source, a later change to a table entry cannot quietly split them apart. The other test file already builds its orders through StringTable, so this keeps the two consistent.

Edge cases are worth keeping. Any side other than the sell entry counts as a buy, so the test should still set the side to the buy entry explicitly. Then flipping it to the sell entry shows the sign change and the half-spread moving the price the other way. In the GBPUSD case no local instrument exists, so the order's own profit value comes back as it is. An order with only a code and no entry price returns NaN. Both cases must now use the table's code, entry-price and profit keys, or they would pass for the wrong reason. Commission and interest stay out of these dictionaries, so they probably read as zero and leave the expected numbers unchanged.

The account monitor test mixes two sets of keys. The "laye" keys for the position and order payload belong to the session data and stay literal here. Only the order fields that CalculateProfit reads move to the table. The instrument names such as "EURUSD" and "GBPUSD" are values, not keys, and stay as they are. I still need to check the other test files that build order dictionaries for CalculateProfit, in case any still use literal keys.

The tests should fix the same things as before. These are the exact buy and sell profits and prices for EURUSD, the fallback profit when no instrument exists, NaN when no price exists, and the monitor's handling of a sell position. Only the way the dictionaries are keyed changes, so every expected number stays the same.